In the report's filter area, the second row holds eight label/input controls plus all eight buttons, so it runs longer than the first row and is probably cramped or spills past the form's edge. Help and Close should sit on the first row to balance the two rows.

The constructor builds two control arrays and passes them to Place, which puts row1 at 28 and row2 at 60. Row1 holds the date range, type, model and customer filters, eleven controls in all. Row2 holds the goods number, note and import-number filters, then every button from btnQuery through btnClose, sixteen controls in all. Place probably lays each array out left to right, so the second row ends up far wider than the first. I will move btnHelp and btnClose to the end of row1, after cboGoodsPartInfoCustomer. That keeps the action buttons (query, reset, print, preview, export, setting) together on row2, and leaves the two general buttons at the top right.

Adding a third row or shrinking the buttons would also work. But a third row changes the panel height and whatever sits below it, while moving two controls only rebalances the rows. Only the array membership changes. The buttons are still created by Btn, and btnQuery.Click and the other wiring stay as they are. A check should confirm that btnHelp and btnClose get top 28, that btnSetting is now the last control on row2, and that neither row overlaps its neighbours or runs past the form width. I still need to look at Place to see how it works out widths.